Two test classes each contain their own copy of the same steps for making an empty master SQLite database from its template: create the folder, then copy the template to the path. Tests should create such databases through one shared helper, so the duplicated file-creation logic goes away and future tests can reuse it.

Right now one test class has a private static Master(path) helper. It creates the parent directory, opens the file with File.Create, copies in the stream from SqliteTemplateLoader.Load(path), and returns the path. Another test writes the same steps inline in a foreach over the stack-area and expense-kind files. Both classes import the SqliteTemplates namespace only for this, and the simulation test imports System.IO only for this as well. The shared test helper class, TestFolder, already has Execute for running SQL against a path. I'll add a public static Master there with the same behaviour, returning the path so the call can be nested as TestFolder.Execute(TestFolder.Master(...), sql), as the existing private helper already allows.

Next I move both callers over to it. Then I drop the private Master, the inline loop, and the now-unused usings for System.IO and SqliteTemplates in the simulation test. The other class still calls Path.Combine, so its System.IO import probably has to stay; I need to check that. The behaviour stays the same: File.Create overwrites any existing file, so repeated test runs still get a fresh copy of the template. No new test is needed. The existing simulation and PDF/Excel tests exercise the helper, and they should pass unchanged.